Parsing a GeoIP response fails whenever latitude or longitude comes back as a whole number, such as 40, because it is not read as a fractional value. Both whole and fractional coordinates need to parse so geolocation works everywhere.

Right now the parser unboxes deserialized["latitude"] and deserialized["longitude"] with a direct (double) cast. The existing comment says it: the JSON deserializer yields a long for a number with no fractional part and a double otherwise. Unboxing a boxed long as double throws an InvalidCastException. So a response with "latitude":40 breaks parsing, even though it is a perfectly valid coordinate. I could test the type and branch on long versus double, but System.Convert.ToDouble already handles both boxed types and is shorter, so I use that. I also replace the comment so it describes the new behaviour.

status_code already uses the (long) unboxing pattern, and that is correct for an integer. I leave it alone. I should probably check whether other numeric fields in this parser make the same double assumption. A test should feed one whole and one fractional coordinate together, for example latitude 40 and longitude -3.5, and assert both values. It should also confirm that the remaining fields, such as country_code, still parse.